The main window's view model still uses the client's old local types for schema field data types, the UI language and company sort order. The shared sync and localization code now owns those concepts, so the view model does not line up with it and will not build against it. Move the view model onto the shared definitions without changing what users see in the schema editor, the language switch or the default matrix order. Also, the connection indicator should read as "connecting" while the first connection attempt runs, not fall back to the enum's default state.

The main window view model mixes its own vocabulary with the vocabulary of the shared client sync layer. It initialises `_schemaFieldDataType` and builds the `SchemaFieldDataTypes` list from a bare `SchemaFieldDataType` name. It compares `_localization.Language` to `AppLanguage.English` to compute `CurrentLanguageIndex`. It seeds the matrix sort options with `MatrixCompanySort.Alphabetical`. The shared layer now defines these itself. The data-type constants sit in a static class in the `Client.Sync` namespace, spelled as the API spells them. The localization there works with `ClientLanguage`. The matrix view code in the other partial of this class calls `MatrixMetadataView.Build` with `MatrixCompanySort` values such as `Source`. So the view model has to speak those names.

The data types need care. This class almost certainly has a property named `SchemaFieldDataType` backed by `_schemaFieldDataType`. Inside the class, a bare `SchemaFieldDataType.Text` would resolve to that string property, not to the static class. I could rename the property, but that would ripple into XAML bindings for no gain. A using alias would also work, but it hides where the type comes from. Qualifying each use as `Sync.SchemaFieldDataType` is the smallest unambiguous fix, and the file already imports `VALLALIO.CyleRa.Client.Sync`. The list keeps the same seven entries in the same order: Text, Url, Email, Phone, Identifier, Choice, Secret. Their string values match what the API expects, so saved schemas are unaffected.

For the language index, I swap `AppLanguage.English` for `ClientLanguage.English`. The mapping stays the same: English gives 1, anything else gives 0. For the sort, the shared enum's name for alphabetical order is probably `NameAscending`, and `Source` is the server display order with the user's company order laid over it. Starting with `NameAscending` keeps the initial behaviour of sorting by name. Before settling on this, I still need to check that `RebuildMatrixSortOptions` and its option labels map every shared enum member to a localized string, so no option renders with a blank label.

The connection state is a separate issue. `_connectionState` has no initialiser today, so it starts at the enum's default value. Until the hub reports something, the indicator shows whatever that first member happens to be. I set it to `ConnectionState.Connecting` explicitly, because the window opens while the first connection attempt is in flight. `ConnectionState` probably lives in the hubs namespace, which is why I import `Client.Hubs`. The indicator needs a colour per state, so I add three static brushes: forest green for connected, firebrick for disconnected, goldenrod for connecting. I make them static and frozen so every window shares one immutable instance, and a frozen brush can be read from any thread without a dispatcher hop. That matters because hub callbacks may arrive off the UI thread. The `Freeze` helper has to exist in the class and return the frozen brush. I still need to confirm that, and that the brush property picks a colour from `_connectionState`.

Other parts of the project need a look too. Any other references to `AppLanguage` or `MatrixCompanySort.Alphabetical` in the view models or XAML must move over. Any leftover local data-type class should go, so the two definitions cannot drift apart.

Tests should pin down these points:
- `CurrentLanguageIndex` returns 1 for English and 0 for Russian.
- The schema data-type list keeps its seven values in order.
- The default selected sort is name ascending.
- A freshly built view model reports the connecting state before any hub event arrives.